The alignment settings panel does not turn all of its event handlers off when handlers are disabled. Typing in the first relative-mass and first absolute-mass alignment boxes still raises the partial-data-change notification. Leaving the second of each still runs validation. The two group boxes still react to mouse-down, and the timer still ticks into its handler. Each disable/enable cycle can also stack duplicate subscriptions, so one event fires several times. Disabling should detach everything that enabling attaches, so programmatic updates of the panel happen quietly and each event is handled once afterwards.

The enable and disable routines are meant to mirror each other, but the detach routine, probably DisableEventHandlers going by the comment near the top of the file, has gaps. For the mass alignment text boxes it unsubscribes Validating on m_txtRelativeMassAlignWindow1 and m_txtAbsoluteMassAlignWindow1, and KeyPress on the "2" boxes. So it never detaches KeyPress from the "1" boxes or Validating from the "2" boxes. It looks like each pair was collapsed into one line per event. It also never touches the MouseDown handlers on m_grpBoxRetentionTimeCorrection and m_grpBoxCompoundAlignment, or m_Timer.Tick. The comment near the top says so outright ("DisableEventHandlers does not remove them"). That is why that earlier code removes these three handlers by hand right after enabling.

The fix is to make the detach list match the attach list. I add the four missing text-box unsubscriptions beside their partners, and the three group-box and timer unsubscriptions after the radio-button lines. I could instead leave the group boxes and timer to the manual removal at the top. But that leaves the disable routine incomplete for every other caller. I also need to check the enable routine and the designer code to confirm that these are the exact handler methods attached. A `-=` with a method that was never subscribed does nothing, so a wrong guess would fail silently.

Edge cases: the early manual removal of the three handlers can now run before or after the disable routine with no harm. Removing a delegate that is not attached is a no-op, so the double removal is fine. The stale half of the comment has to go, because the claim that the disable routine does not remove those handlers becomes false. The rest of the comment still describes the situation correctly, since the handlers stay off until EnableEventHandlers runs again, as PopulateMassRTGrid does. I leave that early removal in place. Its purpose is to keep those handlers off at that point, and whether it can be folded into a call to the disable routine needs a look at what else that routine would turn off there. Detaching m_Timer.Tick does not stop the timer, it only stops the handler from running. If the timer is enabled while handlers are off, it ticks into nothing, which I believe is the intent, but it is worth checking.

A test should disable handlers and then type into all four mass alignment boxes, confirming that no partial-data-change event is raised. It should move focus out of each box and confirm that no validation runs. It should also run several disable/enable cycles and then check that one keypress, one mouse-down on each group box, and one timer tick each reach their handler exactly once.